Some local variable names in the Olivia receiver contradict what they hold. A variable named as seconds holds a sample count, and the decoded block has a numbered leftover name. The code reads confusingly and invites bugs. Rename for clarity with no change in behaviour.

In the OliviaReceiver constructor, `hopSeconds` is set to `sampleRate * mode.SymbolSeconds`. That is samples per symbol, not seconds, and not a hop either, as the comment just above it says. `_hop` is half of it and `_window` is twice it, rounded. Reading the name, a reviewer would expect a time value and could misapply it. `samplesPerSymbol` matches the comment and the arithmetic. In the candidate search, `block2` is unclear: there is no first block nearby. It is the result of `OliviaCodec.DecodeBlock`, so `decoded` says what it is.

These are pure renames. `_hop`, `_window` and `_ring` get the same values. The tie-break stays strict greater-than on `Quality`, so the lowest offset still wins a tie. No new test is needed. The existing decoder tests should pass unchanged. I'm doing similar renames in the SSTV decoder, TxMonitor and OliviaTxSource. Any comments there that mention old names, such as `start2`, need updating too.